The credit memo screen for returns and refunds cannot yet be opened as a working page. Users need to start a new credit memo, or reopen one they saved but never submitted from the unsent credit memos and keep editing it. The screen should list the memo's lines with a check box, SKU, product, description, package, an adjustable quantity, price, line total and reason. Its add-product list should show check box, SKU, product, package, price and quantity. Without this, returns cannot be recorded or corrected before they are submitted.

Right now this part of the view only holds shared colours, such as the notes background and the item text colour, and a resource lookup that checks the view's own resources before the app-wide ones. Nothing creates the view, gives it a binding context, or puts columns in its two grids. The view model, CreditMemoReturnRefundViewModel, takes a CreditMemoProduct and loads that memo only when it is not null. The page has to pass the memo through. A null memo means a fresh one.

I'm giving the view a constructor with an optional CreditMemoProduct that defaults to null. It calls InitializeComponent first, because the combo boxes and grids (comboBox, cmbWarehouse, grdCreditMemo, productGrid) exist only after the XAML loads. Next it sets the combo item and selected-item templates and adds the columns. BindingContext is set last, so the columns are in place before any items bind.

I build the columns in code rather than in XAML because the cell templates (check box, SKU, description, name, total price, notes, product quantity) are probably already produced by factory methods in the other parts of this partial class. Building them here reuses those factories and avoids copying them into markup. Two small helpers keep the column lists readable. TemplateColumn wraps a header and a template. AddColumns pushes any number of columns onto a RadDataGrid. Plain fields stay as DataGridTextColumn. Price is a DataGridNumericalColumn formatted "{0:C2}". The two grids bind different models, so their names differ. The memo grid uses ProductName and PackageName, and the product grid uses Package. I need to check these against CreditMemoProduct and ProductMod.

The memo line's quantity needs its own cell. It is a CustomStepperCreditMemo whose TextProperty is bound two-way to Quantity with the format " {0:F2}", set inside a centred Grid with a small margin. According to its comment, a change should reprice the line and total the memo again. That recalculation probably happens in the stepper or the model, not here, and I need to confirm it does. The leading space and the two decimals in the format should round-trip cleanly through the two-way binding. I should check that parsing the text back does not fail on them.

I'm also declaring a nested sealed partial class, ProductCustomInfoTemplate, with an internal parentValues array. Its comment says the loader of a product custom info cell finds this view among the values it is given. The reference "CreditMemoReturnRefundView.10" in that comment is unclear. I need to make sure another part of the class declares the matching partial and actually uses parentValues. The file also needs the Telerik.XamarinForms.DataGrid using. The XAML has to name the four controls. Callers, such as the unsent credit memo list and the menu entry, should construct the view with or without a memo.

A test should pin down several things. The memo grid gets nine columns and the product grid six, with the headers in order. BindingContext is a CreditMemoReturnRefundViewModel. Passing null leaves the memo's items empty, and passing an unsent memo loads its lines. Changing a stepper's value writes back to Quantity.